In the graphics code that opens a drawing's camera, the variable holding the floor to switch to is called `layer`, even though it is a floor picked from `Navigations.Floorlist`. Both the vertical and horizontal branches use this name. It reads as if a Rhino layer were involved, which confuses readers. Rename it so the name says it is a floor. Behaviour must not change.

Each of the two branches finds a floor and switches to it before setting up the camera. The vertical branch takes the lowest-elevation entry in `Navigations.Floorlist` whose Id is in `drawing.TypicalFloorIds`. The horizontal branch takes the entry whose Id matches `TypicalFloorIds[0]`. Each then checks the result for null and passes it to `SwitchFloor`, called as `Navigations.SwitchFloor` in one branch and plain `SwitchFloor` in the other. The local is named `layer` in both places. In Rhino code "layer" has its own meaning, so the name hints at something the code does not do. The leftover comment "定位图层" (locate layer) adds to that.

I'll rename the local to `floor` in both blocks and leave each query, null check and call unchanged. Each variable is declared inside its own braced block, so the new name shouldn't clash with anything. I still need to check that nothing else in those scopes is already called `floor`. I'm not touching the differing `SwitchFloor` call targets or the comment, so the change stays a pure rename. No new test is needed; existing camera behaviour should stay the same.